Clean up the stale and duplicated comments in the Shortcut storage code. Several short inline comments just restate the code or sit next to fuller explanations, and one sits on the wrong line. Leave one accurate explanation at each spot so readers are not misled. Keep behaviour exactly as it is.

In ShortcutPaths, the "Ensure Config folder exists" comment and the Directory.CreateDirectory call come before a longer comment that explains the same thing. The longer comment ends up describing nothing below it. I'll delete the short comment and move the CreateDirectory call beneath the longer one, which then describes the line it sits on. The call still runs before File is assigned, so the order is unchanged. In the load path, "Always persist in the new format after migration sweep" is wrong: the save only happens when dto.Version is below _currentVersion, and the existing comment inside that branch already says so. In the legacy-detection check, the "v1 DTO" comment only restates the StartsWith/Contains condition, which the comment block above already explains. Both go.

The Rules paths and migration code have the same duplicated comments, so I'm doing the same cleanup there. The Colors helper and default-library comments are small and redundant too. Nothing here changes behaviour. Existing tests should pass unchanged, and no new test is needed.